The health bar drawing code uses a misspelled, misleading variable named like a scale factor, and a rectangle named as a destination even though it is the source crop passed to the draw call. Rename them so the names say what the values really are: a pixel width of health, and a source rectangle. Drawing behaviour must not change.

Right now the health bar computes a float named xSclae from the integer expression 400 * currentHealth / MaxHealth. The existing comment already explains that this is integer arithmetic that yields a pixel width, for example 300 px at 30 of 40. The result feeds a Rectangle called destScale, which is passed as the sourceRectangle argument of spriteBatch.Draw. The comment there also says the bar is cropped from the left of the texture, not scaled. So both names point the reader the wrong way: nothing is scaled, and nothing describes a destination. I'll rename xSclae to healthWidth and destScale to source.

I'm only renaming. I'm not changing the arithmetic. The integer division and the (int) cast stay as they are, and so do the IsAlive and Math.Ceiling visibility check and both Draw calls. I'm not switching to a scaled destination rectangle, because that would change what appears on screen, and that isn't the goal here. Both variables are locals, so nothing outside this method needs updating. A rendering check only needs to confirm that the bar still crops the same way, for example to 300 px wide at 30 of 40 health, and still hides at 0 health.